The model happiness report uses direction and attribute-storage names that do not match the model's current vocabulary. It should check both ends of a relationship type for missing related types, skip table-stored attributes, and count bulk-stored attributes as claiming bulk use. This keeps the report's warnings accurate and consistent with the rest of the codebase.

The report walks `Direction.Forward` and `Direction.Backward` when it asks a relationship type for related types through `GetRelatedTypes`. For attribute and relationship-attribute definitions it treats `AttrStorageType.AssocType` as "not directly relevant" and `AttrStorageType.LocalString` as claiming bulk use. Nearby code in the same model layer now speaks of `Direction.From`/`Direction.To` and `AttrStorageType.Bulk`. So these references are probably stale, and either fail to build or test the wrong storage kind. The intended meaning is clear from the comments: the two ends of a relationship, table storage skipped, and bulk storage marking `usedAsBulkAttr`.

I'll switch the report to `From`/`To`, `Table` and `Bulk`, rather than adding aliases to the enums, so the model keeps a single vocabulary. The `attrDef.ObjType.IsBulk` fallback for plain attributes stays as it is, and relationship attributes still rely only on storage type. A test should cover three cases: a relationship type lacking related types at one end gets flagged, a `Bulk`-stored attribute or relationship attribute sets bulk use, and a `Table`-stored one does not. I still need to look at other callers of the old names.